Saving the item list deletes every existing row before inserting the new ones. If an insert then fails, for example because the input table lacks a Value or ItemType column, the save returns false but the stored list is already wiped. A failed save should leave the previous list intact.

Right now the save opens a SQLite connection, runs a DELETE over the whole table, then loops over dtNewItems and runs one parameterised insert per row. Each statement commits on its own. When indexing a row throws, the catch returns false, but the delete has already taken effect, so a failed save throws away the user's data. The fix is to make the delete and all the inserts one atomic unit. I'll call BeginTransaction on the connection right after Open and Commit just before Close. If an exception escapes before Commit, the using block disposes the connection and the uncommitted work is rolled back, so I don't need an explicit Rollback in the catch.

The commands probably pick up the connection's transaction implicitly, but that is worth a check. The comment about the missing columns has to change to say the delete is rolled back. A side benefit is that many inserts in a single transaction should also run faster. A test should seed some rows, save a table that has no ItemType column, and assert that the method returns false and the original rows are still there. A second test should confirm that saving an empty table still clears the list.